The command context for individual axis label items fails to compile: it passes the axis's `Ambient` to the point-attributes UI object, which expects a `Chart`. The goal is to make it build so that right-click menus and command handling for axis labels work again.

The nested command-context class implements `ICommandContext.GetCommandMenu` and `ICommandContext.OnCommandEvent`. Each builds a `PointAttributesUIObject` from `((Axis)collection).Ambient`, -1, the item `index`, true and false, then forwards the call. `Ambient` is probably typed more generally than `Chart`, which would be why nearby code already writes `(Chart)parent.Ambient` and `(Chart)Ambient`. The constructor wants a `Chart`, so the argument does not convert. I could add a constructor overload that takes the general ambient type. Instead I cast at the call site, which matches how the rest of the code reaches the chart and leaves the UI object's signature alone.

Both methods need the same cast, or they would drift apart. If `Ambient` is null, the cast passes null through unchanged, so behaviour there is no worse than before. If `Ambient` is some non-`Chart` object, the cast now throws, but an axis label's ambient should always be a chart. Renamed members used elsewhere, such as `ExportToBitmap`, `ClearArrangement` and `DockTitle`, are part of the same build fix. A test should attach an axis to a chart and check two things for a label item: asking for its command menu returns the point-attributes menu, and a command event routes without error.